The in-game table has no test for three things a seated player relies on: the table's background music, the fish book opened from the game menu, and the idle warning that counts down before the game drops an inactive player back to the lobby. Any of these could break and nobody would notice. I want one end-to-end test that seats a player and checks all three.

The existing tests in this class seat a player against the fake servers through the Seated helper and then step frames with Fixture until something changes, for example the diamond count. I can build on that. Once seated, the single looping AudioSource on Global that is playing should have the clip "bg_game". Calling OnBtnFishBook on GameUIMenu should put a GameFishBook under UI.popup, and after one frame its first image should be active.

The idle check is the awkward part. Waiting out the real timeout would make the test very slow, so I'll use reflection to set the private "seconds" field on GameAutoQuit to 11, which leaves about ten seconds of idle time. I'd rather not add a test-only hook to the game code. The countdown is probably driven per frame or per second, so after 45 frames I'll assert that tipsNode is active and that tipsSecond shows a number from 1 to 10, without pinning an exact value. Then LoginTests.SettleInLobby should return the player to the lobby, and Game.playing should be false. If the "seconds" field is ever renamed, this test will break and will need updating with it.